After switching the language to Deutsch and back to English, reopening the print form still shows German captions, such as "Drucken" instead of "Print". Every time a form is shown, its captions should follow the currently selected language, however often the user switches.

Caption_To_Tag copies the current Text of each Label, Button, GroupBox, RadioButton and CheckBox that is a direct child of Frm into its Tag. Caption_Change then uses that Tag as the lookup key for the translation. That only works the first time. Once a form has been translated and is shown again, Caption_To_Tag overwrites Tag with the already-German text, so the lookup no longer finds the original key and the German caption stays. The fix is to fill Tag only once: I will skip any control whose Tag is not Nothing.

I am not clearing Tags on language change, because that would mean resetting every form. The check applies to all children, not just the listed types. Tags set in the designer, including an empty string (which is not Nothing), will therefore be kept, and I need to check whether any form relies on those. Caption_To_Tag3, which walks nested containers, probably needs the same guard.

The test should do the following. Switch to Deutsch, open Form2 and expect "Drucken" on _ctlGraphicButton1_0. Then return to English via the menu, reopen Form2 and expect "Print".